Fetching an academic project's details fails once project ids pass 255, because the id is sent to the database as a single-byte value. The project save method also never sends the section, so a project's section is lost on save. When something goes wrong before a transaction has started, such as the connection failing to open, the save methods crash with a null-reference error instead of returning the real database message. A leftover transaction from an earlier call can also be rolled back by mistake. Saves should report their actual error, and lookups should work for any project id.

The details lookup that runs uspGetAcademicProjects with @Mode 'D' sends @ProjectId as SqlDbType.TinyInt. Its own comment says the id must fit in 0 to 255 or the call fails. Project ids are not capped at 255, and Int is the type used for project ids elsewhere. So I am changing this parameter to SqlDbType.Int to match. Widening the type does not affect ids that already fit. The procedure's own parameter type still needs a look, because if it is declared tinyint the server will still reject large values.

The three transactional methods share a class-level tranCAP. Each opens the connection inside the try and begins the transaction inside it too. Each catch calls tranCAP.Rollback() without checking it. If Open or anything before BeginTransaction throws, tranCAP is either null or still refers to a transaction from an earlier call on a connection that has since been disposed. The rollback then throws a second exception from inside the catch. That replaces the real error, and ErrorMessage is never set, which breaks the contract that callers get a message instead of an exception.

I considered making the transaction a local variable in each method. That is cleaner, but the field may be read elsewhere in the class, so I am keeping it. Instead, each of these methods sets tranCAP to null at the start, and every catch rolls back only when tranCAP is not null. The second method builds its parameter list for course, branch, semester, guide and batch but leaves out the section. I am adding @SectionId as TinyInt next to the others. The stored procedure has to accept @SectionId, or every save will fail, so that needs checking.

Tests should cover several cases. A details lookup with a project id above 255 should return rows. Saving a project should store its section. A save against a bad connection string should return with ErrorMessage holding the connection error and throw nothing. A failing save that follows a successful one should not try to roll back the earlier, already-disposed transaction.